The PL/pgSQL parser's partial class does not build alongside the other PostgreSQL and Redshift parser parts. It sits in its own sub-namespace while the other parts of the parser family do not. It names the error-recovery mode by a fully qualified member that the other parts do not use: they each test a different member, and all of them are moving to `Full`. It also refers to a format-point value that is not available in its scope. The file needs to compile in the same namespace and with the same recovery-mode checks as its sibling parts, so that completion and partial parsing behave the same across the grammars.

Right now this partial `PlPgSqlParser` is wrapped in `Devart.DbForge.LanguageService.PgSql.Parser`. Every recovery-sensitive branch compares `recoveryMode` with `Devart.DbForge.SyntaxErrorRecoveryMode.Implicit`. Those branches do three things: replay the most successful synpreds before `ProcessSyntaxError`, call `ConfirmLookAheadTokens(-1,true)` when a decision's lookahead does not select its alternative, and call `synpredHelper.Clear` in the rule finally blocks when `backtracking == 0`. The sibling parser parts each use a different member for the same test. The Redshift PL parser uses `PartialParsing`, the Redshift data-type part uses `Extended`, and `PgSqlParser` uses `Matching`. All of them are being moved to `SyntaxErrorRecoveryMode.Full`. So the enum the rest of the family compiles against has `Full` as the member for this behaviour, and `Implicit` has to follow.

For the namespace, the other parts are dropping their namespace wrappers and gaining one shared `using` line at the top. That line brings in `Devart.DbForge.LanguageService.PgSql`, `Devart.DbForge`, `Devart.Shell`, `Antlr.Runtime` and a few others. Partial class parts have to agree on namespace. If this file kept its `.Parser` namespace, `PlPgSqlParser` would become a separate type and could no longer reach the members the other parts define. I am removing the wrapper and its closing brace and adding the same `using` line. I prefer that over re-homing every other file into a `.Parser` namespace, because the siblings have already settled. `PgSqlParserBase` should then resolve through the imported `Devart.DbForge.LanguageService.PgSql`, and the short name `SyntaxErrorRecoveryMode` through `Devart.DbForge`. That is also why I use the short name rather than keeping the fully qualified form. The `[Guid]` attribute still relies on the existing `System.Runtime.InteropServices` import, and the two pragma pairs at the top and bottom stay as they are.

The remaining compile problem is in the finally block that calls `EndFormatEnclosedSubquery`. It passes `()=>Comment=formatPoint` and `this.Comment`, but `formatPoint` is probably not declared anywhere this rule can see. The least invasive way to make it compile is to pass a no-op action and `Comment`. The catch is that the comment above the call still says it restores Comment to the caller's format point. After this edit that is no longer true, so the comment needs rewording. Whether Comment really has to be restored there is something I still need to look at in `EndFormatEnclosedSubquery` and its callers, rather than assume it is harmless.

Edge cases: every comparison changes mode name only, so the `backtracking == 0` guard is unchanged. Clearing still happens only at the outermost level, and nested speculative passes keep their cached predicate results. `SourceChangedException` is still swallowed in the cleanup blocks. The replay before `ProcessSyntaxError` still uses `backtracking + 1`.

Other parts must land together with this file. They are the sibling partials already listed, plus any further files in the family that still name `Implicit`, `PartialParsing`, `Extended` or `Matching`. A leftover reference would break the build or silently disable recovery for one grammar. I also need to check that nothing else refers to `PlPgSqlParser` by its old namespace-qualified name.

Tests should pin down three things under `Full`. The parser confirms lookahead when no alternative matches. It replays the most successful predicates before reporting a no-viable-alternative error, so completion still sees a partial parse. It clears `synpredHelper` only at backtracking level zero. Under any other mode none of these should happen. A formatting test around enclosed subqueries should check that Comment ends up where expected after the subquery, given the no-op callback.